The UX layer's performance-assessment pages no longer build against the current shape of `RecordStatus`. The status names in use across the UX code no longer match the new names: `NONE`, `ALL`, `ACTIVE` and `InActive`. This file calls `GetAll(RecordStatus.NONE)` everywhere it needs the full list of plans, stages, sections, papers, paper parameters, rules and plan grades.

These lookups must keep returning every record, whatever its status, so that the "next id" and "max id" helpers keep seeing all existing rows. The project needs to compile again with no change to which rows those helpers count.

Every data helper in this file fetches a whole table through `IBLOperations.GetAll(...)` and reads the first table of the master data set. The status it passes is `RecordStatus.NONE`. The next-id helpers for plan sections, stages, plans and rules depend on `GetAll` returning rows in ascending id order. They take the last row, or return "1" when the table is empty. The paper helper returns `ASMNTPPR_Id` of the last row without adding one. The count-style helpers check `Tables.Count > 0` before reading. The plan-grade helper uses `Compute("Max( PLNGRD_ID )", "")`. All of these need the unfiltered set.

The cause is the status enum's member names. Elsewhere in the UX project, callers are moving from `ALL` to `All`, `ACTIVE` to `Active` and `InActive` to `Inactive`. `NONE` does not appear among the new names, so this file stops compiling. I read `NONE` as "do not narrow by status". The designation list is documented as passing `All` so that it "is not narrowed by record status". That makes `All` the matching replacement for `NONE` here.

I could keep an alias for `NONE` in the enum, or pass a cast integer, so that this file stays untouched. An alias would leave two names for one meaning, which is the inconsistency being cleaned up. A cast would hide the intent and break silently if the values are ever renumbered. Switching each call site to `RecordStatus.All` keeps the intent readable and matches the other UX files. Neither alias nor cast is what I want.

The important edge case is the id logic. If `All` were filtered, for example to active rows only, a helper could return an id that an inactive row already holds. That would produce duplicate keys on insert. I still need to check in the business layer that `All` is treated as "no filter" for each of these entities, and that ordering by id is unchanged. The plan-grade helper is less sensitive to order because it takes a max, but it is just as sensitive to the filter. The empty-table branches that return "1" behave the same either way.

Alongside the status rename, I also clear stale imports. This file imports `Microsoft.Practices.EnterpriseLibrary.Caching.Expirations`, which appears unused here. The designation and workflow helpers carry a `TORSADEX.HR.HRIS.EnterpriseLibrary.Caching` import, and the login flow has `TORSADEX.HR.HRIS.SETUP.CORE.Constants`. Those two probably are no longer needed once the status type lives where the rest of the UX code finds it. I also fix the designation-list comment so that it names `RecordStatus.All`. The password-policy lookup moves to `Active`, and the cached setup lists move to `Inactive`. Any remaining references to the old names in files I have not touched still need a search, so the whole solution builds.

A test should seed each table with a mix of active and inactive rows and assert several things. The next-id helpers must return one more than the highest id across all rows, not just the active ones. The paper helper must return the last stored `ASMNTPPR_Id` unchanged. The plan-grade max must include inactive grades. Where a helper has an empty-table path, the test should also confirm it still yields "1" or 0.